Alarms bound to a variable through VariableName never get their VariableType filled in. The resolution loop only handles Database bindings, so variable-bound alarms keep a stale or empty type. Their data type should come from the bound variable, so alarm configuration shows and checks the correct type.

The loop over models.Values updates matching alarms in place. It only resolves VariableName when the binding type is BindingType.Database. It then takes the first binding source's ObjectId as a Guid and looks it up in variablesTyps. The ids in that lookup are variable ids. In the related collection code, which builds the set of variable ids, the filter is also being switched from ObjectProperty to BindingType.Variable. So the type check here has to match what actually contributes the ids. Otherwise variable-bound alarms never get their DataType.

The fix is to check for BindingType.Variable and keep the rest of the guard as it is. Alarms with another binding type, no sources, a non-Guid id, or an id missing from the lookup still keep their current VariableType. The comment needs the same wording change. A test should cover three cases. A Variable-bound alarm with a known id gets the variable's DataType. A Database-bound alarm stays unchanged. An alarm with an unknown id stays unchanged.